The scene dump prints each visible Text as its string plus an alpha value, and nothing else. So a test cannot tell whether a label is white or tinted. The dump should also show a label's colour whenever it is not white, so that colour changes can be checked.

Today, in `Show`, the `Text` case writes the escaped text followed by `alpha=` with the colour's alpha to two decimals. The red, green and blue channels are dropped entirely. Any label that is recoloured, such as one drawn in a highlight colour, looks the same in the dump as a white one. Assertions on that state are impossible. Always printing the full colour would add noise to every plain white label and change the dump for all of them.

So I keep the existing `alpha=` form when r, g and b are all exactly 1. Otherwise I print "colour " followed by the colour's default string form, which already includes alpha. The test is exact float equality, which is fine for colours set to literal white. A near-white value would show as a colour, and that is acceptable. Newline escaping of the text stays as it is. A test should check that a white label still dumps with alpha and a tinted one dumps its colour.